The splash/title screen no longer builds against the current engine UI API. It still sets the focus group's control mode with the old `FocusGroup.ControlMode.Single` value. It also reads the frame rectangle through a bare `UIFRAME` to center the logo, place the title and lay out the bottom "Press …" prompt. Other screens are being moved to the engine's renamed control modes and to the frame exposed on `GameData`. This screen should follow that move, so the project compiles again and the screen keeps its current layout and single-player input handling.

Right now this screen's constructor sets `focusGroup.CurrentControlMode` to `ControlMode.Single`. It then positions everything against `UIFRAME`. The logo is centered both ways. The title is centered horizontally and placed 197 pixels above the logo's vertical center, written as `- 100 - 97`. The prompt pieces, `actionLeft`, `actionMiddle`, `actionRight` and the two icons, each sit centered on a line 25 pixels above `UIFRAME.Bottom`. The engine's control-mode names have been reworked, and sibling screens are being updated the same way. The credits screen also drops `Single`, and another screen drops `Navigation`. Both now use `PRIMARY_ONLY`. The frame constant is reached through `GameData.UIFRAME`, so the unqualified reference here probably no longer resolves.

The mode I want is `PRIMARY_ONLY`. This screen is a press-to-continue title. Only the primary input should drive it, which is what `Single` meant here and matches the credits screen's choice. `SPECIFIED` is the other option the code suggests, since the briefing and score screens use it. That mode relies on a `SpecifiedController` being set, and nothing here assigns one. So it fits worse.

For the frame, I qualify each use as `GameData.UIFRAME` and leave the arithmetic alone. That means the same offsets, the same halving, and the same `- 100 - 97` for the title. This is a rename, not a layout change. I shouldn't touch the `GameData.XBOX` branch that hides `actionMiddle` and `actionIcon1`, or the transparent starting colors and `layerOffset` on the logo. Other `UIFRAME` uses further down this file, if any, need a look as well.

For verification, the file should compile. A layout check on screen, or a test if one exists, should confirm the logo is still centered in the frame. It should also confirm the title still sits 197 pixels above that center, and that every prompt element is still vertically centered 25 pixels above the frame bottom. Input should only react to the primary controller, both on Xbox and on PC with the extra icon visible.